Building a fault report from a module can fail or give inconsistent results if the module's fault-code list changes while it is being read, for example when new faults come in during a scan. Report entities should read from a stable view of each module's fault codes.

The report entity's constructor enumerates module.FaultCodes directly, or an empty list when it is null, and projects each entry into a ReportXvdsFaultCode. That list is probably modified from another thread as faults are read. Enumerating a List while it is modified throws, and even without a throw the report can catch a half-updated set. The Xvds client already has CopyFaultCodes, which takes the list's lock and returns a copy, but it is internal, so the shell cannot call it. I'll make it public and route the constructor through it. The print-report builder and DiagnosticTroubleCodes need the same fix. Taking the lock here myself would spread knowledge of the locking rule across assemblies, and that is the thing I want to avoid.

I keep the null check. CopyFaultCodes locks on module.FaultCodes, so a null list would throw there. That is why the null case still goes to an empty list. A test should change the fault list on another thread while a report is built and expect no exception. A second test should show that a module with null FaultCodes still yields an empty FaultCodes.